The XML deserialization code that maps Des_12016 and related formats into CSR objects is full of explicit casts: the sex enum is cast to int before being compared with zero, and SpOKSM dictionary lookups are cast to RecordSpOKSM. These casts make long, already hard-to-read mapping lines even noisier and hide the real logic. I want these conversions to read without the casts while doing exactly what they do now: the same sex mapping, and the same OKSM lookup with its null check.

In the reorganisation branch, the mapping for СвЛицБезДов casts СвФЛ.Пол to int, compares it with 0, and stores 1 or 2 in flObj.FL.IdSex. For СвФилПред addresses, the code calls CSRDict.SpOKSM.GetRecordByKey with the string Item and casts the result to CsrObjects.RecordSpOKSM. If the result is null, it only adds a message and leaves IdOKSM unset. Neither cast adds any behaviour. It is just noise in very long expressions.

For the sex field, I can compare the enum directly with the literal 0. C# converts the constant 0 implicitly to any enum type, so Пол == 0 tests the same underlying value as (int)Пол == 0. The cast binds tighter than ==, and == binds tighter than ?:, so dropping it keeps the order of evaluation. Unknown or nonzero values still map to 2. For the OKSM lookup, assigning GetRecordByKey straight to a RecordSpOKSM variable compiles only if SpOKSM's lookup already returns that record type. The neighbouring files drop the same casts on Table<...> and CSRField access, which suggests the dictionary and table accessors are typed now, but I still need to confirm the return type of GetRecordByKey before relying on it. If it returns a base record type, the cast has to stay. The int.Parse on the dictionary code and the null handling stay as they are.

The same pattern appears in the other format converters, including the founder, director and branch mappings, so I am cleaning those up together to keep things consistent. A test should check that Пол value 0 maps to IdSex 1 and the other value maps to 2. It should also check that a known OKSM key fills IdOKSM and that an unknown key adds the message and leaves IdOKSM empty.